When the app starts with the screen closed, it disables the whole tab control, including the page that opens the screen. The operator is told to open the screen first but has no way to do it. Opening should stay possible from its own page. Once the screen is open, the rest of the form should work again, and the open and close buttons should come back after each light command.

Today, with the screen closed, the form-load path disables tabControl1, playerContainer and panelEx4 as a whole, so tabOpencloseScreen is locked along with everything else. LightSetFinishDelegate is a field that nothing assigns. The open path disables btnOpenScr and btnCloseScr before SetLight1, so nothing ever re-enables those buttons or the rest of the form. I'll add one helper that enables or disables every tab's AttachedControl except tabOpencloseScreen, plus the grid and the bar, and call it at load in place of the three lines. I'm doing it per page rather than on the whole tabControl1 so the opening page stays usable. The delegate becomes a property that points at a real LightSetFinish handler. That handler runs on a worker thread, so it uses BeginInvoke to turn both buttons back on and, if ScrOpenStatus is set, free the controls.

There is one edge case. When there are no entrance players, no command goes out, so the finish would never fire. That command path must call the delegate directly in that case. The test should start with the screen closed and check that a page such as tabColorAdjust is disabled. It then opens the screen from its own page with a layout that has no entrance, waits for that page and btnCloseScr to be enabled, and checks that ScreenStatus is "0" in the registry.